The protected raise methods for the ECS900 double-click events (quota, right quota, axis status icon, axis status, and axis limits) declare their parameters as value0 and value1. Those names say nothing about what the arguments are. Anyone overriding or calling these helpers, or reading them in IntelliSense, has to guess that the first is the event source and the second the event data. Please rename the parameters to the usual .NET event-handler convention so the API reads like every other event in the framework. Behaviour, signatures and types should stay exactly the same.

Each of these raise_ECS900…DoubleClick helpers copies its EventHandler field into a local, multiEvent, so that an unsubscribe between the check and the call cannot cause a null invocation. If the local is non-null, it invokes it with its two parameters. The logic is correct. The only problem is the naming: value0 and value1 are opaque. Because the methods are protected, those names are visible to derived controls and appear in tooling. For an EventHandler, the parameters are conventionally called sender and e, and those are the names I'll use.

I'm renaming the parameters and not touching anything else. The copy-then-check pattern stays, and so do the parameter types object and System.EventArgs and the method names. I could switch to a null-conditional Invoke, but that would be a separate, unrelated change, and it might not suit the language version this project targets. I'm also keeping the raise_ prefix. Renaming the methods would break callers and subclasses, while renaming parameters does not change the signature for positional callers.

One edge case is C# named arguments. If any caller passes value0: or value1: by name, it would stop compiling, so I'll search the project for those. Other raise_ methods elsewhere in this file probably use the same value0/value1 naming, and I'll check them too so the class ends up consistent. No test needs new behaviour. A simple check should confirm that each event still fires with the same sender and EventArgs instance the raise method receives, and that raising with no subscribers does nothing.